The conversion helpers between PaperRelation and PFPaperRelation assign each new object to a local variable and then return it on the next line. This is extra noise. Simplify them so they return the constructed object directly, with no change in behaviour, to keep the conversion code consistent and easier to read.

FromPaperRelation builds a PFPaperRelation from the converted SectionPageRelation, stores it in pfPaperRelation, and returns that local. ToPaperRelation does the same in the other direction through a paperRelation local. Each local exists only to be returned, so it adds a line and a name without carrying any meaning. Returning the constructor expression directly says the same thing more plainly. The calls to PFSectionPageRelation.FromSectionPageRelation and ToSectionPageRelation stay exactly as they are, so evaluation order and null handling do not change.

I am keeping the static helper methods rather than folding the conversion into constructors or implicit operators. Callers probably depend on these names, and changing the API surface is outside the scope of a readability cleanup. Other conversion helpers in the project likely share this pattern and are worth tidying the same way. No new test is needed because behaviour is identical. Any existing round-trip test, converting a PaperRelation to PFPaperRelation and back and checking that SectionPageRelation is preserved, should keep passing.